Our Excel export code starts Excel by looking up a hard-coded class GUID and casting the result of a late-bound activation. That is hard to read and puts a magic identifier in several places. Excel should be started in the plain, readable way everywhere, with export and import working as before.

Right now ToExcel and ToExcelFast build the Excel application by calling Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID "00024500-0000-0000-C000-000000000046", then cast the result to Microsoft.Office.Interop.Excel.Application. We already reference the interop assembly and use its types right after (Workbooks.Add, DefaultSaveFormat, XlFileFormat). So the reflection detour gains nothing. Constructing the Application coclass directly through the interop wrapper creates the same COM server and lets the compiler check the type. I prefer that to keeping the GUID in a shared constant, because the constant would still hide intent behind a magic value.

The same pattern appears in the inventory import, which assigns to a dynamic variable, and in a general export helper, so I'll change those too to keep things consistent. The dynamic one keeps working because the interop object still binds late. Behaviour on machines without Excel should still be a COM failure at construction, but the exception type may differ, and any catch handlers probably need a look. A test should confirm that a workbook is created, that columns are still formatted, and that ToExcelFast still saves in the xlOpenXMLWorkbook format.